Each job test class in the member test suite carries its own private copy of the same small helper for opening a side menu entry (press the menu button, then tap the entry). The duplication means every new test class has to copy it again, and any change to how navigation works has to be made in several places. Opening a menu entry should be something the test app harness itself offers, so every test can use it directly.

Right now this test class and at least one other job test class each define a static Open(App app, string entry) that calls app.Phone.Menu() and then app.Phone.Tap(entry). The two copies are identical, and every test here calls it with "Classes" or "Trainers", while the other class uses it for "Timetable", "Classes" and "My bookings". The App harness already wraps common flows, such as signing in with SignIn, so opening a menu entry fits naturally there as an instance method Open(string entry). That beats a shared static utility class, because the helper only ever needs the app's Phone, and call sites read better as app.Open("Classes").

The work is to add the method to App with a short doc comment, delete the private static helper from each test class, and rewrite every call from Open(app, x) to app.Open(x). Behaviour has to stay exactly the same: Menu first, then Tap, with nothing added. That matters in tests that do setup first, like DanTeachesAtEleven or SignIn, before navigating. I should probably search the rest of the test project for other copies of this helper. No new test is needed. The existing tests, which go on to check the screen contents after navigating, already confirm the refactor keeps navigation working.